In the image dialog, typing a border colour that is not a colour (for example "zzz") makes the setter fail instead of being handled. It should be refused the way a bad number is, so the image gets no border colour and the editor goes on working.

Right now the BorderColor text field in the image dialog feeds its value straight into ColorTranslator.FromHtml unless the value is null. FromHtml throws on text it cannot parse, so a stray word in that box probably makes the OK action throw instead of being quietly dropped. A wrong number in other fields is already refused, and this field should behave the same way. I'll add a small private ToColor helper. It keeps null meaning "no colour", trims the text, and catches any exception from FromHtml, returning null. That means bad input clears the border colour rather than keeping the old one, which I think is fine for a value that is no colour. I won't pre-validate with a regex, because FromHtml also accepts named colours and a regex would turn those away.

The dialog file now needs `using System` for Exception. In the test, I select the image placeholder and set BorderColor to "zzz" in the ImageDialog. I press OK, then assert that the document HTML has no "border-color".